Slabs can be read and removed through a project, but they cannot be written. AddToDb on the slab record just throws NotSupportedException, and a slab cannot be built from values. Code that exports model data needs a way to create a slab from its geometry, store it with its edge loop and openings, and clear a project's existing slab rows before writing them again.

Today the slab record is read-only. Instances come from GetByProject through the implicit parameterless constructor. AddToDb throws NotSupportedException, with a comment saying rows are only read and removed here. Openings are fetched lazily through DbOpening.GetByHost using the project id and RacId. To write slabs I need a public constructor that takes the project id, RacId, a model id, the thickness, the edge loop and the openings. I also need a static Clear(DbProject) that deletes the project's tbSlab rows. This matches what the beam, column, wall and element-for-remove records are getting, so the exporter can treat all of them the same way.

The order inside AddToDb matters. The edge loop has to be inserted first, because the slab row stores mEdgeLoop.Id. Then I insert the slab row and read the new Id back with SELECT MAX(Id). That is the same approach the sibling records use, though it is probably unreliable if two writers insert at once. Then I set mDatabase and insert each held opening. Clear only touches tbSlab. Whether the edge-loop and opening rows also need clearing still needs a look. A test should check that a constructed slab's edge loop is stored before the slab row, that the slab's Id and database are set afterwards, that its openings are stored, and that Clear leaves other projects' rows alone.